In the item store screen, taking an item from a party member's pack removes it from the party leader's pack instead of the member's own pack whenever someone other than the leader is shown. Also, once a member's pack or the cache is scrolled, the listing still draws the first four entries rather than the visible window. Taking should affect the shown member, and both lists should reflect the current scroll position.

When the screen is not using the store, the take path computes index as _packRow[Member] + _packTop[Member] and then calls Inventory.TakeAt with Party.LeaderIndex. The comment even says it uses the leader's pack with the shown member's cursor. That mismatch is the bug: the cursor and the resulting _packCount belong to Member, but the item comes out of the leader's pack. Passing Member to TakeAt makes the index, the pack and the stored count all refer to the same character. For the leader this behaves as before, since Member then equals the leader's slot.

The drawing routine has a related problem. The pack loop always runs i from 0 to 3 and draws row i, ignoring _packTop, so scrolling never changes what is shown, even though the take code adds _packTop to the cursor. The cache loop already subtracts _storeTop[Member] when placing rows, but it iterates j from 0 to 3, so with a nonzero _storeTop it draws at negative offsets and skips the visible entries. I'll make both loops start at their top offset and stop four entries later or at the list count, placing each row relative to the top. The list count bound still guards short lists. A test should check that taking from a non-leader member changes only that member's pack, and that after scrolling the drawn rows start at the top offset.